When a setup charge is loaded from the database, its two-step markup percentage comes back holding the same value as the two-step markup amount instead of the stored percentage. Loaded setup charges should carry the percentage actually saved in the row, so pricing built on it is correct.

While filling oSetupCharge from the reader, the code sets TwoStepMarkupAmt from the "TwoStepMarkupAmt" column and then sets TwoStepMarkupPct from that same column. The comment above it even says the percentage ends up equal to the amount after a load. So whatever percentage was saved is discarded, and any caller that reads TwoStepMarkupPct gets a dollar figure. The fix is to read the "TwoStepMarkupPct" column, still through Convert.ToSingle like its neighbours, and to rewrite the comment so it no longer describes the old behaviour.

I still need to confirm that the query feeding this reader actually selects a TwoStepMarkupPct column, because otherwise the indexer throws. A DBNull there would also fail in Convert.ToSingle, the same as the columns around it. A test should load a row whose amount and percentage differ and assert that each property holds its own value.